Several small data-layer bugs in the student records code need fixing. Hashtag suggestions break or return wrong results when the typed keyword contains characters such as "+", "(", "." or "[", because the keyword is treated as pattern syntax. Saving a backlog entry with no backlog type writes an empty string where the column should be NULL. Loading student photos leaks GDI image objects, one per photo read, which adds up when large lists are loaded. Suggestions should match the keyword literally, an empty type should be stored as NULL, and photo loading should release its images.

In GetHashtagSuggestions the keyword is joined straight into two regexes, one for plain tags like "#exam" and one for bracketed tags like "#[final exam]". Any metacharacter in the keyword becomes pattern syntax. A stray "(" or "[" probably makes the Regex constructor throw, and "." matches anything. I'll pass the keyword through Regex.Escape and treat a null keyword as empty, so the surrounding \w* or [^]\n]* parts work as before. An empty keyword then simply matches every tag of each form. A test should confirm that "c++" and "final exam" match literally and that a null keyword does not throw.

For the backlog update, @btype currently gets the raw backlog_type, so an empty string is written as "". I'll send SqlString.Null when the value is null or empty. A null string alone as a SqlParameter value would not become a database NULL, so the typed null is the clearer choice. I'm leaving @backlogged_with and @remarks as they are. A test should save an empty type and read the column back as NULL.

For photos, Image.FromStream creates a System.Drawing.Image that is never disposed. Only the MemoryStream sits in a using block. I'll put the image in its own using inside the stream's block and call ToImageSource on that image. I assume ToImageSource copies the pixels and does not keep a reference to the GDI image; that still needs a check before I rely on disposal. The catch fallback to the default photo by sex stays in place. The same pattern exists in the teacher and student photo loaders in the other DB_Manager files, and I'll fix those together.